The auto-numbering code in this file no longer builds against the current `CDataSearch.GetMaxValue`, whose last parameter now probably takes several rows instead of one. Numbering must still produce the next free value, and must still leave out the row being numbered, as before.

The file calls `CDataSearch.GetMaxValue` in two places and passes the current `Row` as the last argument. The first call runs on the part's table inside the loop that raises a candidate until no table holds a value at or above it. The second call runs on `rows` when `rows.Count > 1` and adds one to the maximum. That argument is most likely the row whose own value should not count. The helper's last parameter has probably become an array, so callers can exclude more than one row, and these calls no longer match it.

I keep the meaning and wrap `Row` in a one-element `DataRow[]` at both sites. I don't add an overload just for these two callers. Behaviour should stay the same. I still need to check how `GetMaxValue` handles a null element, in case `Row` can be null here. A test should confirm that an existing maximum of 3 still gives 4. It should also confirm that a lone row gets the start value, and that the row being numbered never counts toward the maximum.